The color lookup table ends wrong: its last two entries, 254 and 255, are set to a blue of 1, which is near black. The neighboring entries just below are bright blue at 251. Pixels at the very top of the range should show the same bright blue rather than dropping to near black at the end.

Right now m_LUT[252] and m_LUT[253] get Red 0, Green 0, Blue 251. Then m_LUT[254] and m_LUT[255] get Red 0, Green 0, Blue 1. So the table runs along in bright blue and then suddenly goes almost black for the two highest indices. That looks like a typo of 1 for 251, not a deliberate marker. Any image value mapped to 254 or 255 shows up as a dark pixel in the brightest band, which is misleading. The fix is to set Blue to 251 for both entries, matching 252 and 253. Red and Green stay at 0.

I'm not rebuilding the table with a formula or a loop, because every other entry is written out explicitly. Touching only these two values keeps the change minimal and easy to check. Other code may rely on 255 as a special "saturated" color, so that still needs a look. A test should check that entries 252 through 255 all read 0, 0, 251 and that the lower entries are unchanged.